The startup code that builds and runs the web host is hard to read because of its local names. The port read from the environment variable sits in a variable called `pp`. The web application builder is called `WEB`, which reads like a constant. The forwarded-headers configuration lambda names its parameter after the `ForwardedHeadersOptions` type itself. I want these names to say what they hold, so the host setup can be followed at a glance. Startup behaviour must stay exactly as it is: URLs, the HTTP/HTTPS choice, forwarded headers, services and the pipeline.

The startup path first picks a URL. When no arguments are passed, it reads `mdriventurnkeyport` from the environment into `pp`. If that is non-empty, it overrides the URL with "http://*:" plus the port and sets `Startup.USEHTTPNOTHTTPS`. It then replaces the wildcard with the host name and runs `DoMDrivenSettingsInit`. After that it builds the host through a variable named `WEB`. It declares `app` as null near the top and assigns it only after `WEB.Build()`. The logic is fine. The names are what make it hard to follow.

The worst name is in the `Configure<ForwardedHeadersOptions>` lambda. Its parameter is itself called `ForwardedHeadersOptions`, so inside the body the name refers to the parameter, not the type. This compiles, but a reader sees `ForwardedHeadersOptions.KnownNetworks.Add(...)` and reasonably takes it for a static member access. I'll rename the parameter to `options`. That is the usual name for options callbacks in ASP.NET Core, and it makes clear that `ForwardedHeaders` and `KnownNetworks` are set on the instance being configured. The three private ranges (10/8, 172.16/12, 192.168/16) and `ForwardedHeaders.All` stay exactly as they are.

`WEB` becomes `builder`, which matches what `CreateBuilder` returns and what most ASP.NET Core samples call it. Every use moves with it: registering services, constructing `Startup` with `builder.Environment` and `builder.Configuration`, `UseUrls` under the `!useIIS` guard, `Build()`, and the final `startup.Configure(app, builder.Environment)`. `pp` becomes `portFromEnvironment`. For `app`, the early null declaration does nothing, because nothing reads it before `Build()`. So I'll declare it with `var` at the point of assignment and let its type come from `Build()`. I considered keeping the explicit `Microsoft.AspNetCore.Builder.WebApplication` type. The fully qualified name is probably only there because the namespace is itself called `WebApplication`, so `var` avoids that noise entirely.

Several cases need checking. The new names must not collide with anything already in scope in this method. I need to confirm that no other local is called `builder`, `options`, `app` or `portFromEnvironment`, because a lambda parameter that clashes with an enclosing local can fail to compile depending on the language version. Moving the `app` declaration later is only safe if nothing between the old and new declaration points references it. I'll check that once more across the whole method. The `useIIS` branch must still skip `UseUrls`. The environment override must still apply only when `args.Length == 0`.

This is part of a broader naming cleanup, so the same treatment goes elsewhere. In the debug-info controller, `gg` and `h` become descriptive names. In `ConfigureServices`, `PW` becomes a name for the late-bound assembly path, and the bare `2147483647` becomes `Int32.MaxValue` with its comment reworded. The `att`/`att2`/`att3` attributes are renamed. An `is` check with a cast is replaced by a pattern variable. Redundant `global::` prefixes on usings are dropped. A few single-use temporaries are inlined. None of these should change behaviour, and I'll keep each edit mechanical.

Since nothing functional changes, tests should pin down behaviour that is easy to break by accident. With no arguments and `mdriventurnkeyport` set, the chosen URL should be the host name plus that port over http, and `USEHTTPNOTHTTPS` should be true. With the variable empty or arguments present, neither should change. The resolved `ForwardedHeadersOptions` should contain `ForwardedHeaders.All` and the three known networks. A smoke start of the host, both self-hosted and with `useIIS`, should confirm the pipeline still builds and runs.